Printing an invoice can fail partway through the item table when a line has no item code, description or unit name set. The print job should not break because one of these text fields is empty. Lines missing these values should still print, leaving that cell blank, while every other column prints exactly as it does today.

In the print-page handler, each row of the item table is drawn from TrDt[prSetting.CurrentLine]. Numeric fields like INVLN, Item_qty and Item_Price are turned into text with ToString(), and so are Item_Code, ItemDescription and UnitName. Those three are probably already strings. If one of them is null, calling ToString() on it throws a NullReferenceException inside the print-page event, and the whole print job aborts. The extra call adds nothing for a value that is already a string, so the fix is to pass those three fields straight to DrawString.

I'm leaving the numeric fields alone. They are probably value types, so ToString() is needed there and cannot fail on null. I still need to check two things: that the three fields really are typed as string, and that DrawString in the System.Drawing version this project uses returns quietly on a null string rather than throwing. If it throws, I would pass an empty string instead. A test should print a line where each of the three fields is null in turn, and confirm the page renders with that cell blank while the other columns and the row positions stay unchanged.